The fishing game begins once a hooked fish is clicked, but it cannot actually be played in the test host. The fishing screen shows only the bearing indicators. There is no board for bearings to fall onto, no bumpers for them to strike, no catchers to land in, and clicking the screen does nothing. As a result a cast never ends in a catch. The farm's pond also sits exactly level with the ground, so the watering can may not fill there. I want a full fishing round to work end to end: cast, hook, drop the three bearings with clicks, and find the catch in the inventory.

Right now `Pond` places the pond at (78, 10.8, 31.5), level with the ground, with a Water child on the Water layer that the can and the rod cast at. The fishing part of the scene builds a "Fishing Minigame GUI" under its own canvas, with five "Bearing Indicator" images, and then hides it. That is enough for `Inventory` to go from the bite into the Playing state and show "3 Bearings Remaining". Everything after that is missing. The inventory's bearing prefab, the bearings, bumpers and catchers holders, the ghost bumper spots, the six bumper prefabs and the stopped-moving height are never assigned, and nothing on the screen turns a click into a drop. The game probably stalls or throws as soon as it tries to lay bumpers or spawn a bearing.

For the click, I'll give the fishing GUI a full-screen button (1920 by 1080) wired to `inv.DropBearing`, and make it the first sibling so the indicators and any other controls still draw above it. I'd rather route the click through the inventory's own handler than poll the pointer myself, because the game already decides where the bearing goes. Going by its description, it drops at the pointer, held no lower than the top of the board.

The board lives in the ortho camera's world: origin at the middle, 5 units to the top.
- **Bearing:** a built asset with a Rigidbody2D and a CircleCollider2D of radius 0.2, so it falls and collides.
- **Bumper spots:** three rows of nine, 1.5 apart, with every other row shifted by 0.75, running across the middle from y 1.5 down to -1.5.
- **Bumper prefabs:** one small local helper builds each kind as a circle collider with `BumperHit`, carrying its reward type (Bumper, Nothing, MoreFishSize, LessFishSize, IncreaseRarity, BonusBearing).
- **Catchers:** five of them, 3.5 apart at y -4.25. Each has a SpriteRenderer "Catch" as child 0, since the game reads the catch's picture there. Each also has a `RewardDetector` with a 3.5 by 1.5 trigger box, so the five boxes tile the width without gaps.

Two edge cases need care. Without a floor, bearings would fall forever and the round would never end. So I'll add a wide bottom collider (40 by 1) at y -5.5, under the catchers. The stopped-moving height goes at y -4, above that floor, so a bearing resting in a catcher counts as stopped.

For the pond, the can fills only where the water stands 0.1 above the ground. So I'll raise it to 10.9 and move it to z 30.5, probably so it still lies where the player ends up after walking south from the door.

Related pieces move in step elsewhere. The cooking pots get a bottom collider so dropped ingredients rest, and the crops list grows to every seed's plant, with a per-name `Plant` builder.

The fishing test should pin down the whole round with `Random.InitState(3)`, which fixes both the bite time and the bumper layout:
- It still casts only on the pond, once.
- Right after hooking, the text reads "3 Bearings Remaining".
Three clicks high on the screen, at x 700, 960 and 1200, hit at least one bumper.
- After the wait, the state returns to Nothing.
- `nameOfRewardItem` is non-empty and is among the inventory slots' items.
- The output contains no exception.